When the bar chart control is sized very small, for example only 9 pixels wide or 9 pixels high, painting it never finishes. The control hangs the UI thread instead of drawing. This happens for both horizontal and vertical bar charts whenever there is not enough room to space out the small tick marks along an axis. A tiny chart should still paint quickly and draw whatever fits, such as the axes, with no tick marks at all if there is no room for them. This matters because layouts can shrink controls to these sizes.

Each chart orientation draws tick marks with a for loop that steps by a spacing value. The spacing is computed from the control size: `divisionesHorizantales` and `divisionesVerticales` come either from the usable length divided by 10f or from the usable length divided by twice `_Porcentajes.Count`, and the result is rounded with Convert.ToInt32. When the usable length is small, the spacing rounds to zero. With a width of 9 and a pen width of 1, (9 - 4 - 1) / 10 is 0.4, which rounds to 0. The loop then adds or subtracts zero, its condition stays true, and OnPaint spins forever. A very small control can also give a negative spacing, which makes the loop run in the wrong direction for a long time. The existing catch in OnPaint does not help here, because nothing throws.

I plan to put a `> 0` test on the spacing into each of the four loop conditions. One option is to clamp the spacing to at least 1. I don't want that, because it would draw a tick on every pixel, which is a solid smear and not a scale. Another option is to return early from painting. That would also skip the axis lines, which are still worth drawing. With the guard, only the ticks are skipped, and the axis lines drawn after each loop stay as they are. The division-by-zero case for an empty `_Porcentajes` is a separate problem and already ends in the catch, so I am leaving it alone.

The test should paint a chart of each type with one percentage at a degenerate size, probably 9 wide for horizontal bars and 9 high for vertical bars. It should call OnPaint on a background task against a Bitmap's Graphics and assert that the call finishes within a timeout, so a regression fails the test instead of hanging it.